The "fix corridor hold" toolbar button on the main form never changes its visibility or enabled state with the project setting. Engineers who turn on "Show Corridoor Fix" in the Options dialog's Engineer tab should see the button and be able to use it. Everyone else should keep it hidden.

This class holds a list of managed toolbar buttons. Each button is paired with a function that takes DisplayFloorArgs and returns a (visible, enabled) tuple. Right now only tlbtnHeatmap and tsbEnergyStats are in that list, so tlbtnFixCorHold never gets its state from it. The click handler for that button now resends each selected lamp's corridor controller value. That action should only be offered to engineers who asked for it, and the flag for that is the project key CONST_ASShowCorridoorFixButton.

The cleanest way is to add one more tuple to managedButtons and keep the existing per-floor refresh, rather than toggling the button by hand somewhere else. The new getCorridorFixState reads the key from mainForm.projectServer. It returns visible and enabled only when the value is exactly "true", so a missing value or any other text leaves the button hidden. The floor args don't matter for this button. A test should set the key, open a floor, and check that the button appears. Its click should then resend each controller's value.